The test for restoring from a delta backup chain only covers a full backup plus one delta, and only checks the return file. Real chains are often longer, and backups also carry setup files such as PER/MENUEXFD.PER under the sample install root. A restore from the newest delta must walk every link back to the full backup. For every file, return data or setup, the newest copy in the chain must win. The test should cover a longer chain and a setup file, so that a wrong order or a link that is skipped fails it.

Today DeltaChain_IsListedMergedAndRestoredWithTheNewestCopy makes a manual full backup and waits a little over a second. It then rewrites the return file as "second version" and runs one delta whose PreviousBackupFilePath is the full backup's zip. The test changes the file again, loads the delta's specification and calls Form1's private BuildMergedRestoreSpecification through reflection. It asserts that the sources are the delta and then the full backup, restores oldest first, and expects "second version". With only two links this cannot tell whether the walk really follows PreviousBackupFilePath step by step. Code that stops after one hop, or that orders deltas among themselves wrongly, would still pass. It also never checks a file outside the return data, although setup files are probably part of what a delta picks up.

So I want a full backup followed by two deltas. I set up the test in a loop over "second" and "third". Each pass sleeps, writes both files and builds a delta whose PreviousBackupFilePath is the last entry of a growing chain array, then appends that delta. I keep the sleep of a little over a second. Delta detection probably relies on modification times, and without the gap a rewrite could look unchanged. Before the full backup I write "first setup" into the PER file, so each backup in the chain holds a known, different value.

The chosen specification becomes the third entry, the newest delta. The expected source list is simply the chain reversed. That states the newest-first contract for any length, and I don't need to spell out three paths. The restore still runs the sources in reverse, oldest first, so the newest copy is written last. The check on delta.BackupReturns ids stays inside the loop, so every delta still finds return 123456789. I leave the existing assertion that merged.BackupReturns has a count of 2 as it is.

After the backups both files get "changed after the backups". A restore that does nothing therefore fails, and so does a restore that lets an older link overwrite a newer one. The test then expects "third version" and "third setup". I also keep the original PER text and write it back at the end, as the test already does for the return file. Like the existing restore, that cleanup only runs when the assertions pass. That is the same limit the current test has, but a failed run leaves the sample install changed.

The test should pin down three things. The merge walks the whole chain, newest first. Restoring oldest first lets the latest delta win for the return file. The same holds for a setup file under the install root. Whether the backup code already includes the PER folder in deltas still needs a look. If it does not, this test will show it.